On iPhone builds the app still requests the Android resource bundles at startup, so iOS players receive the wrong assets. Startup should pick the resource platform that matches the device: the iOS resources on iPhone and the Android ones elsewhere, as today.

During startup, Main creates the ResourceManager and then calls ResourceManager.SetPlatformPath with a hardcoded "Android". It then calls NetFilesManager.UpdateNetFilesPath, which probably builds the remote file paths from that platform. Because the value is fixed, an iPhone player fetches Android content. The fix is to choose the string from Application.platform: "IOS" when it is RuntimePlatform.IPhonePlayer, and "Android" otherwise. That keeps the existing behaviour on Android, in the editor and on any other platform, and puts the choice right at the call site rather than adding a new configuration setting. I still need to check that the server-side folder naming matches what SetPlatformPath produces from "IOS". The test expects a lowercase "ios" segment, so ResourceManager probably lowercases the name, but that needs confirming.

The test should start Main with Application.platform set to IPhonePlayer and check that the first network request ends in "/ios/check.json". It must restore the platform in a finally block so the other scene tests are not affected.